Both tile-spawning scripts, creatorB and creator, carry leftovers that do nothing. The respawn method rolls a random offset that is never applied. The grid-building loop keeps a counter that is never read. Remove this dead state so readers stop assuming it affects tile placement, with no change in behaviour.

In createinposB, offgrid is assigned from Random.Range(-3, 3) and then never used. The tile's position comes from the spacing calculation, so the random offset only suggests jitter that never happens. In the grid loop, count starts at 0 and is incremented once per cell, but nothing reads it. The comment there already says zhi does not affect what is placed. Together these make a reader think placement is more random than it is. I am deleting both rather than wiring them in, because using offgrid would move respawned tiles off their original cells, and the comment says they are meant to land there.

One thing changes quietly. Removing the offgrid call means one fewer Random.Range draw, so the random sequence after it shifts. Nothing should depend on that sequence, but it is worth checking. The sibling creator class has the same two leftovers and gets the same cleanup. A test should confirm that respawned tiles land on their original cells and that the grid still holds rowcount × gridcount tiles.